The certificate validator branches on certificate-state names that no longer match the state vocabulary used across the rest of the certificate code. It should branch on the current `CertificateState` members so that stage validation stays tied to the right states and keeps building.

The validator branches on `entity.Item2`. When the state is `CertificateState.Opened`, it checks only the stages flagged in `CertificateStages`; an unflagged stage is skipped. When the state is `CertificateState.AsFound`, it requires `Tests.AsFound` to be present. The surrounding code is moving to one set of names: `CertificateStage.Left`/`Found` become `AsLeft`/`AsFound`, `TestState` settles on `Finished`, `InProgress` and `Open`, and `TestSource` uses `Manual`, `Import`, `AsFound` and `Spec`. In this file, `Opened` becomes `Finished` and `AsFound` becomes `Suspended`. I am renaming references rather than keeping the old members as aliases, because aliases would leave two vocabularies in place.

The branch bodies stay the same; only the state each branch keys on changes. The comment above the first branch still says "When opened", so it needs a look to make sure it still describes `Finished`. Any other callers of `CertificateState` probably need the same update.

A test should cover three things. In the `Finished` state, only flagged stages are validated. In the `Suspended` state, a missing `AsFound` is rejected. Any other state falls through both branches.